The city and country lookup methods in the GetIp namespace each create a GeoIPCheckerSoapClient for every call and never release it. When these methods run repeatedly, for example once per incoming request, the client objects and their connections are left for the garbage collector. That can hold network resources longer than needed and wear down throughput over time. Each lookup should release its client as soon as it finishes, whether it returns a value or throws. The results, the accepted enum values and the exceptions for bad arguments should all stay as they are.

Right now both lookup methods build a GeoIPCheckerSoapClient after the argument checks. The city method maps CityReturn to a string, "CityName", "Latitude", "Longitude" or "ZipCode", and passes it to GetCity. The country method maps CountryReturn to "CountryCode" or "CountryName" and passes it to GetCountry. An unrecognised value throws ArgumentOutOfRangeException("returnWhat"). The client is a local that simply goes out of scope. It is never closed or disposed on any path, so each call leaves a live client behind.

The fix is to put the client in a using block in each method and move the existing branching inside it. That way every exit disposes the client: the early returns, the final return, and the ArgumentOutOfRangeException throw. I could instead add a try/finally with an explicit Close, or move the early returns after a single Dispose call. But the method already returns from several branches, and a using statement covers all of them without changing how they are laid out. It also keeps the edit small and the logic easy to compare with what exists now.

Two edge cases need care. First, the ArgumentException checks on ipAddress stay before the client is created, so bad input still fails without building a client. Second, the out-of-range enum path now creates a client and disposes it before the exception leaves the method. That costs slightly more than checking the enum first, but the behaviour stays the same. There is also a concern that applies to WCF-style clients generally: disposing a client whose channel has faulted can itself throw, which could hide the original exception. I am accepting that risk here to keep the change simple. It may be worth handling in the future if faults show up in practice. I should also check that GeoIPCheckerSoapClient really implements IDisposable, which generated SOAP clients usually do, or the using statement will not compile.

Nothing outside these two methods needs to change. The public signatures, the argument validation and the strings sent to the service all stay the same, so callers are unaffected.

Tests should confirm that each CityReturn and CountryReturn value still sends the right string and returns the service result. An out-of-range cast enum should still throw ArgumentOutOfRangeException with parameter name "returnWhat". Empty or invalid ipAddress should still throw ArgumentException before any client is created. If the client can be replaced with a test double, a test should also check that Dispose runs on both the return path and the throw path.